The date-range filter on this screen builds its query with an extra trailing fragment after the end date, so filtering between the two pickers does not give the intended result. The range should be applied exactly as picked, consistently with the other date-filtered screens.

When both dates are set, cmdText has appended to it the StringPool 101108 piece, the dtpFromDate value formatted with 75100, the 71765 joiner, and the dtpToDate value formatted with 75100. The code then appends ReadString(2580), and the result is wrapped in 101171 … 71780 before QueryTable runs it. That 2580 tail after the upper bound is the cause: the range clause should end at the formatted end date.

I drop the append at the call site rather than edit the 2580 pool entry. That entry is probably read elsewhere and still needs a look before anyone touches it. The same tail sits after the to-date in the sibling date filters, which use the 2407 or 75100 formats, so they all lose it together and stay consistent. A test should check that the built query goes straight from the formatted end date into the 71780 piece. It should also cover equal from and to dates, and records dated on the end date.